The test base class answers modal dialogs automatically, but only message boxes. When a form asks for text through an input box, such as the date the stock register should be built up to, the test stalls or gets no usable answer. Tests need a way to queue the texts those input boxes should receive, in order, so flows like creating the stock register from the main menu can be driven end to end. When nothing is queued, an empty answer is wanted.

Today the answerer timer walks the open forms and, for each modal one, records its text in Shown. It reads the private msgbox_text field when the form has one, and otherwise falls back to the form's Text. It then dequeues a DialogResult from Answers, defaulting to OK and turning OK into Yes for a MessageBoxForm whose text contains a question mark, and it sets that on the form. An input box has no msgbox_text. Just setting DialogResult on it leaves its text field empty, so the caller gets nothing useful back. There is also no way for a test to say which text it wants typed.

I'm adding an Inputs queue of strings next to Answers. In the timer, after the form is recorded in Shown, I treat a modal form as an input box when it has no msgbox_text, contains a TextBox, and has a button labelled "OK". For such a form I put the next queued string into the box, or an empty string if the queue is empty, and click OK. Clicking OK rather than setting DialogResult lets the dialog's own handling return the typed value. Buttons and text boxes may sit inside panels, so I need a small recursive helper that flattens the control tree. The msgbox_text check keeps message boxes on the old Answers path.

The new stock tests queue "05-04-2025" and then "" before clicking Create Stock Register, so a test should pin down that the queued date is used and that the closings come out right. It should also check that the message boxes are still recorded and answered as before.